The navigation footer uses the wrong tutorial milestone to decide when the player may use open play and when gift requests become available. It checks the location-tutorial-complete prompt. The wanted gate is the prompt that explicitly allows open play. Without it, the footer may unlock or withhold these features at the wrong point in onboarding.

Right now the footer asks TutorialService whether TutorialPrompt.LocationTutorialComplete is done, and it asks this in two places. The first is when computing tutorialsComplete for the open-play state of NavigationFooterView. The second is as the first condition of eligibleForGifts, next to the non-tutorial-location check, the GiftingEnabled config flag and the level-gate-without-passport check. The prompt set seems to be moving toward purpose-named milestones; nearby code is switching to names like OpenedSocialChallenges and OpenedEventLobby. So I gate both spots on TutorialPrompt.AllowOpenPlay, which says what the check is really for.

Both usages should change together so open play and gifting stay in step. I leave the other gift conditions as they are. The comments still mention the location tutorial, and I should look at whether they need rewording. I also still need to confirm that AllowOpenPlay is completed at a sensible point for existing saves. Otherwise players who already finished the location tutorial could lose open play. A test should check that open play and gift eligibility follow AllowOpenPlay completion alone, whatever the state of the old prompt.